The update logging builds its "Update has been run by user/system" messages by nesting string.Format calls inside interpolated strings. The messages are hard to read and awkward to edit, and the constant true result is passed through a format call for no reason. I want these three log lines written plainly. The log text must stay exactly as it is today, because people read and search these logs when diagnosing failed updates.

After an update attempt, the code writes one Logger.Info line per path. One is the fallback where the scheduled task could not run and we run ourselves elevated. One is the RunAsUser path through SDKManager. One is the last-resort RunProcess path. Each message is an interpolated string with string.Format fragments inside it, such as "Result: {0}, " with success and "ExitCode: {0}, " with exitCode, and the Output appended after. The nesting adds nothing, since the outer string is already interpolated. In the RunAsUser branch it even formats the literal true. I want to fold everything into single interpolated strings.

The main constraint is that the output stays identical. A bool goes through the same ToString in both forms, so success still prints "True" or "False". Both forms format exitCode and UPDATE_SUCCEEDED_CODE under the current culture with no format specifier, so those match too. In the RunAsUser branch the result is always true, so I write "Result: True" as plain text rather than interpolating a constant. I need to keep the separators exactly as they are: "Result: X, ExitCode: Y, Output: Z" in the two RunProcess-based messages, and no trailing comma after the exit code in the RunAsUser message. Return values and control flow stay as they are. Nothing else needs to change. If these messages are checked anywhere, a test should confirm the full strings for a true and a false result and a sample exit code.